The memory window refreshes far too slowly on Mono. Each time the display updates, the whole RAM dump is rendered as one large block of text, 4096 lines of sixteen bytes each. Mono takes seconds to lay that out, so the window stalls whenever memory changes. The window should still show one row per sixteen bytes: the address, the hex bytes, and printable ASCII with dots for everything else. It should keep the configured font and colour, stay on the same rows across refreshes, and update quickly enough to stay usable.

Right now DisplayMemory builds the entire dump into a single StringBuilder. It appends the address, the sixteen hex bytes and the ASCII column for each sixteen-byte row, ends each row with vbCrLf, and assigns the result to txtMemory.Text. Setting Text scrolls the box to the top, so the method saves SelectionStart beforehand and restores the caret with ScrollToCaret afterwards. The slow part is how the text box lays out thousands of lines. Building the string is cheap. Under Mono that layout takes seconds, and this code runs on every refresh.

My plan is to replace the text box with a list box, lstMemory, that holds one string per row. A list box only draws the rows that are visible, so the cost no longer grows with the size of the dump. The row format stays the same. I'll compute the rows into a string array sized byRAM.Length \ 16, reusing one StringBuilder by resetting its Length for each row, and index the RAM as nRow * 16 + nCount. I'll then wrap Items.Clear and Items.AddRange in BeginUpdate and EndUpdate so the list repaints once. Caret position no longer means anything here, so I'll preserve the view by saving TopIndex and putting it back after the items are reloaded. Tuning the text box is not worth trying, because the layout cost is in Mono's control rather than in our code. The constructor also has to apply cfgMemFontName and cfgMemFontColour to lstMemory instead of txtMemory.

A few edge cases need care. Because of the integer division, a RAM size that is not a multiple of sixteen would drop the partial last row. The size is probably a multiple of sixteen, but I should confirm that. Restoring TopIndex after the reload should keep the user's place, and when nothing is scrolled it is simply zero. The designer file also has to swap the control so that it is named lstMemory, and any other code that references txtMemory needs a check.

A test should open the form, write a couple of known bytes, call DisplayMemory, and then check several things. There should be 4096 rows. The row at index &H100 should read exactly as address 1000 with its hex bytes and ASCII column. The last row should start with FFF0. Updated should come back false afterwards. The test should then restore the bytes it changed.